The MemoryPack wrapper classes for the bool getter actions, including Beyond_Gameplay_Actions_CheckLevelScriptStateForMemoryPack, refer to the packable interface through the MemoryPack namespace. They need to use the project's global-scope IMemoryPackable instead, so that every wrapper resolves the same type consistently.

Today the CheckLevelScriptState wrapper declares global::MemoryPack.IMemoryPackable<Beyond_Gameplay_Actions_CheckLevelScriptStateForMemoryPack> as one of its interfaces. It sits next to the PureGetter_bool base, IMemoryPackDeSerializeWrapper and IMemoryPackFormatterRegister. Sibling wrappers are being moved to global::IMemoryPackable for the same reason: IsEndminGender, CheckGameplayTag, IsMainCharacterCanPickup, EntityCompare, GetConditionResult and GetLsmIsEnabled. In some of them the formatter base classes also move to global::MemoryPackFormatter. Leaving this file on the namespaced interface would make it the odd one out. Its interface list would probably no longer match what the shared code expects.

I change only the IMemoryPackable reference and keep global::MemoryPack.IMemoryPackFormatterRegister and the Beyond.MemoryPack wrapper interface as they are, just as the sibling files do. Whether this file's nested formatters also need to move to global::MemoryPackFormatter still needs a look further down the file. A build check should confirm that the class compiles against the global interface and that its static serialize and deserialize members still satisfy it.